Buttons built from code rather than in a saved scene or prefab break, and this blocks purchase and ad buttons that set themselves up at runtime. A freshly added button component has no animation sequence, no feedback table and no default feedback, so its first click runs into missing objects. Code cannot set success or error feedback, give per-state colours, or attach a click action that respects the button's interactable flag and click cooldown. Click analytics also go to the old provider, not the analytics manager the rest of the game and the tests observe. Code-built buttons should work like editor-built ones.

Today the click handler first returns early when the button is in its click cooldown or its own interactable flag is false. It then plays the single default feedback or one of several feedbacks. That feedback can run an animation sequence, a MasterAudio sound, a haptic, an analytics event sent through AnalyticsProvider.Instance.EmitEvent, and the anti-spam cooldown. All of this assumes the serialized fields were filled in by Unity. When the component is added with AddComponent, m_feedbackDefinitions, m_defaultFeedback and each definition's m_clickAnimationSequence start as null. I think that is the crash the purchase button runs into once it builds its feedback in code.

The smallest fix is to give those fields initializers: an empty SerializableDictionary, a new FeedbackDefinition, and a new UIAnimationSequence. Unity still overwrites them when it deserializes, so editor-made buttons behave as before. I prefer this to null checks spread through the click path, because every later reader can then rely on the objects being there. The purchase button already does the same for its UnityEvents.

Code callers need a few more entry points. Two are setters that write a definition into the dictionary under FeedbackType.SUCCESS or FeedbackType.FAILURE. I still need to check that SerializableDictionary's indexer setter adds a missing key and does not throw. The others are pass-through onClick and interactable members that read and write the sibling Button, and a SetupOnClick that stores one System.Action. The action runs only after the cooldown and interactable gate and before any feedback, so a click that gets no feedback also does nothing. SetupOnClick replaces the previous action and does not add to it. That fits a purchase button that wires itself up once.

The two interactable members are the awkward part. Interactable is the UIButton's own gate. Lowercase interactable is the Unity Button's state, which the purchase button turns off until the store is ready. They are separate on purpose, and I will keep them so rather than merge them. The lowercase members call GetComponent<Button>() and would throw a null reference on an object with no Button, so callers must have one. FeedbackDefinition also gains six PropertyFeedbackColor properties for a GraphicAssistant to read. They are plain properties and not serialized fields, so they only hold values set from code. That is all the purchase button needs.

Analytics should go through AnalyticManager.Instance.TrackDesignEvent. The new UI tests define an IAnalyticsHandler that records TrackDesignEvent calls, so that is probably where the button's event name should land. I also want to correct the comment in the default-feedback builder. UIView is null there until the button has joined its parent view, and the view-side registration work is changing at the same time.

Tests should create the button with AddComponent and click it with no serialized setup, expecting no exception. A click with Interactable false must not run the SetupOnClick action, and neither must a second click inside the cooldown. A click that passes the gate runs the action once and records the analytics event name in the handler. Success and failure definitions set from code must be the ones used.